The daily coin and ticket record code is hard to read and search because of misspelled names: the public accessor for the current log file is spelled "GetCurrnetLogFile", the main log path field is "filePaht1", and the static self-reference is called "instantiate". The record constructor also sets runOfTimeHour to zero twice, and the payout ratio casts both operands to float when one cast is enough. Please correct the names and remove the noise without changing behaviour. The accessor becomes GetCurrentLogFile, so every caller, including the tests, must use that spelling.

The file holds three pieces. LOGFORMAT is one day's record: counters for coin, serverCoin and ticket, plus outTicketRate, which is recomputed as ticket divided by coin whenever coin is above zero and is set to 0 otherwise. LOGFILE reads and writes a monthly text file and its backup. DRAVALIX_DailyRecord stores itself in a private static field on Start and exposes static SetCoin, SetServerCoin, SetTicket and SetClearLog, which forward through GetCurrnetLogFile to the LOGFILE instance. All of this works. The trouble is only naming and clutter.

The names are simply misspellings. "filePaht1" sits next to a correctly spelled "filePath2". "GetCurrnetLogFile" is a public method, so the typo spreads to every caller. "instantiate" reads like a verb or a call, not a singleton reference. I will rename these to filePath1, GetCurrentLogFile and instance. The constructor that takes date and week assigns runOfTimeHour = 0 on two consecutive lines, and one of them goes. In the three places that compute outTicketRate, the expression casts ticket to float and then casts coin to float as well. Once the left side is a float, C# promotes the int divisor on its own, so I will drop the second cast and keep the first. The result is identical, and the comment's example still holds: 150 tickets over 60 coins gives 2.5.

I considered adding an obsolete forwarding method under the old spelling so external callers keep compiling. I decided against it. The method is documented as only for UI_dailyrecord, so its callers are probably few and inside this project, and leaving a second name around would undo the point of the cleanup. The two private fields, filePath1 and instance, are not reachable from outside, so renaming them needs no compatibility step. I will not touch currentLog, because the tests read it through reflection by its string name, and renaming it would break them silently at runtime, not at compile time.

On behaviour, nothing should move. The coin > 0 guards stay as they are, so zero or negative coins still produce a rate of 0. The path strings built in the LOGFILE constructor are unchanged apart from the field name, so reading from the main file, falling back to the backup, and WriteFile choosing between the two when isBak is set all still point at the same files. The static setters still do nothing when instance is null, which covers calls made before Start runs.

Other files must follow the rename. The DailyCoins helper in ZlbTests calls GetCurrnetLogFile on the object it finds, so it has to move to GetCurrentLogFile. The UI_dailyrecord code named in the doc comment probably calls the method too and still needs a look. A project-wide search for the old spelling should catch everything else. Any scene or prefab references only point at the component type, which I am not renaming.

Tests should pin down that behaviour is unchanged. One sets coins and tickets through the static setters and checks the coin counter via DailyCoins. One checks that outTicketRate is 2.5 for 150 tickets and 60 coins, and 0 when coin is zero. One checks that a file written and then read back round-trips through the same main and backup paths. If these pass after the rename, the cleanup has not altered anything observable.